The S301 statistics view has a market share grid, and the user can narrow it to a system board such as 大金融 from the category bar. The technique search panel then lets them pick a 交易日期 and press 查询. Nothing checks that this search reloads the grid for the board they chose, with values for the new date. If it quietly dropped the board or kept the old day's prices, users would read stale or wrong figures. I want automated coverage of this path so a regression gets caught.

The jobs test class already drives views through `Node`, `Shell.Find`, `Shell.WhileModal` and `Shell.Until`. That covers tabs like S202, but not how the category board selection on `MarketShareGridView` combines with the date search in `TechniqueSearchItem`. The risk sits where those two meet. The search could rebuild the query from defaults and lose the chosen sector. It could also keep the board but not pass the new date on. Either way the grid would look plausible while being wrong. I want to check what the search handler actually forwards, but a test through the UI pins the behaviour however the code is wired.

The category bar is a `NavToolbar` that picks items on mouse click, not through a public method. So I get the bounds of item 2 (系统板块) and call the protected `OnMouseClick` by reflection, wrapped in `WhileModal` so I can work the dialog. In the dialog I take the first child node named 大金融 from the `TreeView` and press `btnOK`. Before that I switch the `JButtonToolbar` to index 1, which should be the tab holding this grid.

Loading is asynchronous, so I wait until the grid shows 3 rows, which I expect from the test data for that board. I then record the joined 收盘价 column. Next I set `dateSelect` to 2023-09-01, an earlier day in daily.csv, and click `btnSearch`. The assertion waits for 3 rows again and for the close prices to differ from the recorded ones. The row count confirms the board survived the search, and the changed closes confirm the new date was used. Checking only that the rows changed would miss a reload that fell back to another board.